ClrObject and IClrObject are the base types that every generated wrapper implements, takes and returns, yet they sit in the VallaRel.Common namespace next to helpers. They should live directly in the root VallaRel namespace, so callers and wrappers refer to them as VallaRel.ClrObject and VallaRel.IClrObject. Every wrapper, including the ControlDesigner accessible-object wrapper, must keep compiling and keep the same members, DispIds and conversions after the move. ClrUtils stays where it is.

ControlDesigner_ControlDesignerAccessibleObject is declared inside VallaRel.Windows.Forms.Design. It implements Common.IClrObject and uses Common.ClrObject in many places: both implicit conversion operators, GetLifetimeService_, InitializeLifetimeService_, the Equals overload and AsClrObject. Because the file sits under VallaRel, "Common." resolves to VallaRel.Common. Once the two types move to the root namespace, none of those references will resolve, and the class will not compile.

Every spot that names the type has to change. Calls into Common.ClrUtils stay exactly as they are, because ClrUtils is not moving. That leaves this file in a mixed form: the types are written VallaRel.ClrObject and VallaRel.IClrObject, while the helper calls stay Common.ClrUtils.UnwrapObject and Common.ClrUtils.AsClrObject. I need to fix only the type references and leave the helper calls alone.

The enclosing namespace is under VallaRel, so a bare ClrObject would probably resolve too. I still write the qualified VallaRel.ClrObject. It matches how the other wrappers are being changed, it reads the same as the old generated style, and it cannot become ambiguous if some file still has a using for VallaRel.Common. I also reject leaving a forwarding class in Common. That would make two distinct ClrObject types, and the implicit operators between wrappers and ClrObject would then no longer line up. The body of each member stays the same. Conversions still cast the unwrapped object to ControlDesignerAccessibleObject, still throw InvalidCastException for a wrong inner type, and still pass null through. DispIds 20, 22, 26 and 34 keep their numbers.

The same edit is needed in every wrapper that implements the interface or exposes a ClrObject-typed member. That includes the ODBC parameter wrappers and MenuItem, as well as others I have not opened yet. MenuItem also uses the bare ClrObject in casts, so its using directives and name resolution need a check. COM-visible metadata may carry the namespace, for example generated ProgIds or a registered type library. That still needs a look, because script callers could see a changed type name.

The build is the main test: no remaining reference to VallaRel.Common.ClrObject or VallaRel.Common.IClrObject. Beyond that, I want a reflection check that every public wrapper signature uses VallaRel.ClrObject. A round-trip test should convert this wrapper to ClrObject and back and get the same inner accessible object. A null test should confirm that both conversions still return null. A type test should confirm that Equals(VallaRel.ClrObject) still compares the unwrapped objects.